The upgrade helpers in the Garage code are hard to read. They use cryptic local names such as `f`, `fl` and `sp`, and the LINQ chains carry identity `.Select(x => x)` calls that do nothing. Anyone reading the max-level counting or the upgrade and downgrade logic has to decode the names before they can check the behaviour. Please clean up these three methods so they read clearly. Behaviour must stay exactly the same, including the saved config and the true/false results.

In `GetMaxUpgradeLevelForVehicle` the code loads every resource in the vehicle's directory into `f`. It projects and orders the names into `fl`, then keeps names that start with `filename` and don't end with `SettingsLoader.trailerAppendix`, and returns that count. Two of these chains end in `.Select(x => x)`, which is an identity projection and adds nothing. `UpgradeVehicle` and `DowngradeVehicle` each fetch the serializable parameters into `sp`. Upgrade returns false when `upgradeLevel >= maxUpgradeLevel` and otherwise increments and saves. Downgrade returns false when `upgradeLevel <= 0` and otherwise decrements and saves.

I'm only renaming and trimming. `f` becomes `resources`, `fl` becomes `sortedNames` and `sp` becomes `parameters`, and I drop the identity selects. I'm leaving the ordering in place. It doesn't change the count, but the name `sortedNames` describes what the variable holds, and taking it out belongs in a separate discussion. The comments already say that the count assumes files numbered from 01 with no gaps, and that the upgrade limit comes from the stored `maxUpgradeLevel` rather than from the files. I'll keep those comments as they are and not change that logic here. Whether the two sources of the limit can disagree probably needs its own look.

`parameters` is the same object that the config returns, presumably a reference type given that mutating it and then saving works. So the increment still lands in the saved config exactly as before. Nothing outside these methods depends on local names. Existing tests, if any, should still pass unchanged. It's worth having cases that cover the counting with trailer files excluded, upgrade refusing at the limit, and downgrade refusing at zero, so the rename is provably behaviour-neutral.